Putting off an operation builds the hold record in two places: the hold button on the route-to-operation form, and the workspace action that delays the selected operation. The action carries a line-for-line copy of the form's code, so any fix to how a hold is linked to its route, or to which apartment the event is fetched into, has to be made twice or the two will drift apart. Both entry points should create, link and store a hold exactly the same way, from one piece of logic that can be maintained in one place.

Today HoldOperation_Click in the route form first checks that the route has no HOLD_OPERATION relation yet and that the form is valid. It then clones the ROUTE_TO_OPERATION and creates a new HOLD_OPERATION in an apartment of its own. It re-fetches the ambulance event into that apartment with GetTheSame, and links the clone and the hold both ways with relationships of type ROUTE_TO_OPERATION_CANCEL_OPERATION. It opens the "HoldOperation" form, owned by the route form, on the event's ambulance-records path. Only if the form returns a hold does it merge the clone back into the real route with MergeFrom in Overwrite mode and add the hold to the event's AmbulanceRecords, and then it calls SetDirty and RefreshData. DelayOperationAction repeats all of this step for step. The only differences are that Pattern owns the form, and that afterwards it saves with ArmExtension.ArmSave in Merge mode and refreshes the pattern.

The duplication exists because the action needed the behaviour and the logic sat inside an instance event handler on a form. I want to lift the building and linking part into an internal static method on the route form. It takes the route and an owner and returns whether the form gave the hold back and the route took it. Each caller keeps its own follow-up: the form marks itself dirty and refreshes, and the action saves and refreshes its pattern. That is the same shape used elsewhere in this batch. The hospitalization referral form gets a static builder for the cancellation, and the examination form exposes its history viewer statically.

I could move the logic to some shared helper class, or have the action derive from something the form also uses. But the route form is where this behaviour already lives, and the action's comment already points readers to it. A static on the form keeps one home with no new type. The owner has to be typed as object, because one caller passes the form itself and the other passes Pattern, and OpenFormProcess.Run takes either.

The guard on existing holds and IsValid() belongs to the form. It should stay in the click handler and not move into the shared method. The action never had that guard. Whether it should refuse a route that already has a hold is a separate question that probably needs a look, and I will not fold it in silently. The cancel path matters most. Everything up to the form runs on the clone and on a hold in its own apartment, so a dismissed form must leave the real route's relationships and the event's records untouched. The method has to return false before any merge or add happens. I also need to keep the order on success: merge the clone first, then add the hold to the event, as both copies do now.

In the action, the body collapses to a call on the route form followed by the save and refresh. The PriteTra.Common, PriteTra.Expression and PriteTra.Processes.UI usings become unused there and can go. Its doc comment should point at the new method, reached from HoldOperation_Click, and not at the click handler alone. The explanatory comment about the separate apartment moves along with the code.

A test should pin down both outcomes through each entry point. When the hold form is dismissed, the route's Relationships and the event's AmbulanceRecords must be unchanged and no save must happen. When the form is accepted, the route must carry a ROUTE_TO_OPERATION_CANCEL_OPERATION relationship to the hold, the hold must point back to the route, and the hold must appear among the event's records. The form path and the workspace action should give the same resulting objects.